The Personal form wires its Salir button and its Load event with inline lambdas inside InitializeComponent. Those handlers have no name, so tests cannot invoke them by name and the form probably does not edit cleanly in the designer. Give them named handlers with the same behaviour.

Today frmPersonal's InitializeComponent attaches btnSalir.Click as a lambda that calls Close, and attaches Load as a lambda that calls CargarPersonal. Anonymous handlers have no name, so a reflection-based test helper such as Ui.Llamar has nothing to look up. They also probably break the designer's round-tripping of InitializeComponent. I am moving each body into a private method with the standard (object sender, EventArgs e) signature and wiring it with new EventHandler(...), in the usual designer style. A lambda that calls a named method would still leave the wiring anonymous, so I am not doing that.

Behaviour must stay identical. Salir still only closes the form, and loading still runs CargarPersonal once. The same conversion applies to frmReporteador, frmCargos, the message form's close timer and frmCatalogo's Seleccionar button, though frmCargos's grid double-click lambda and frmCatalogo's grid double-click and Enter handlers are removed rather than converted. The existing tests that called "Seleccionar" need to switch to the button handler and pass a sender and EventArgs.Empty. For this form, a test should call the Salir handler by name and check that the form closes, and call the Load handler and check that the grid gets filled.